Tests that run under a decimal-comma culture use two separate helpers. Game has a callback-style helper, and DiaryTests has its own nested disposable class, which FieldTests borrows. They should share one way of setting a de-DE-like number culture and restoring it, so every such test reads the same.

Today Game.OnDecimalCommas clones the invariant culture and sets a "," decimal separator and a "." group separator. It swaps that into CultureInfo.CurrentCulture, runs a lambda, and restores the culture in a finally. DiaryTests.DecimalComma does the same swap but as an IDisposable, and FieldTests reaches into DiaryTests to use it. The disposable form reads better with `using` declarations. The test body stays flat instead of nested in a lambda, and it covers the whole method. So I keep that shape and drop the callback. I move the class out of DiaryTests into the shared helper file next to Game, as a public sealed DecimalCommas.

The previous culture is captured in a field initializer, which runs before the constructor body sets the new one, so Dispose restores the right culture. Then HomeTests and EventTests change from the lambda to `using`. DiaryTests drops its nested class and its Globalization import, and FieldTests switches to the shared type. The assertions themselves stay the same. The existing comma-culture tests, which check for "29,999996%" in the book text and for the parsed fade values, already pin the behaviour down.